Switching profiles from the tray menu is unreliable. Once a switch succeeds, the app is supposed to keep refreshing until the service itself confirms the new profile is current. Today that wait ends at once, even while the service still reports the old profile, so the menu can show stale data. Also, if the status request that follows a switch fails, the error escapes and the rest of the switch handling, including the login check, never runs.

RefreshProfilesUntilCurrentAsync loops up to 10 attempts with a 300 ms delay. After each RefreshProfilesAsync call it compares _vm.CurrentProfileId with the expected id. The view model probably already holds the locally applied id when the loop starts, so the comparison passes on the first pass whatever the service answered. The poll needs to compare against what the service actually returned. I'll have RefreshProfilesAsync return response?.CurrentProfileId, and null when the request throws. Null never equals the expected id, so a failed request simply counts as another attempt. Reading the view model after the refresh would not work, because the update goes through a dispatcher callback and may not have run yet, and it is also the value we are trying to stop trusting. A comment on the loop will explain why the service's answer is checked rather than the view model.

In the success branch of the menu switch, I'll wrap _trayStateService.RequestStatusAsync in a try/catch that logs the failure and continues, so the login flow after it still runs. Alongside this, the Profiles setter should raise HasMultipleProfiles when the collection is replaced. A test should pin down three things: the loop keeps polling while the service reports the old id, it stops once the service reports the new one, and a throwing status request does not skip the login step.